The node kinds that depend on a real database or on the outside world have no end-to-end test. The SQL reader on the application's own connection, the HTTP reader, the sunrise/sunset provider, the digital signal transformation and the per-run diagnostics are only exercised in memory, or not at all. The in-memory store cannot run SQL, so the PostgreSQL path goes unchecked. I want one test against a throwaway PostgreSQL database. It should run these nodes on a live board and check the values they store, the diagnostic events they write, and that no monitoring errors appear.

The existing tests in this class build their server through helpers such as `AddService`, `StartAsync`, `RunAsync`, `Stored` and `Errors`, and a `Store` helper that hangs a `SignalStorage` off a node. They run on the in-memory provider. That works for generators and forwarders, but a `SqlReader` with `UseCurrentApplicationConnection` has to send real SQL to the database the server uses. The in-memory store can't do that. `CreateServer` now accepts a connection string, and `PostgresServer` wraps a per-test database that is dropped on dispose, so I can point this test at PostgreSQL and use `LOCALTIMESTAMP(0)` and `make_interval` freely.

The SQL reader returns rows with a code column, and rows should route to the storage whose code matches. `Store` probably doesn't set up a storage that way. So I'll add a small `StoreAs` that attaches the storage, sets its `Code`, calls `EnsureMetric(code, storage.Resource)` and binds it to the board. I'll use it for the "A" and "B" storages and for the transformation's output. I keep `Store` for the HTTP reader and the sun provider rather than widening it for every caller.

The query returns four rows: two for A at two minutes and one minute back, one for B, and one for C, which has no storage. C is the edge case I care about. An unmatched code should be dropped quietly, so `Errors` must stay empty. The diagnostic message should still say "OK (Count: 4)" because the reader read four rows. A should store 1.5 then 4.5 in timestamp order, and B should store 2.5.

The HTTP reader needs something to answer it without reaching off the machine. I'll take a free port by binding a `TcpListener` to port 0, then start an `HttpListener` on 127.0.0.1 at that port. A background task answers exactly one request with `{"data": {"value": 42.5}}`, and `ValuePath` is set to "data.value". Answering once is enough because I trigger each node a single time through `RunAsync`. The sun provider with `DayLength` should give about twelve hours. That holds if the default location is near the equator, which I assume but should confirm. To stay robust I only assert a range of 12.0 to 12.3. Before the runs I turn diagnostics on with `UpdateDiagnosticAsync`. Then I check that `ProcessingNodeEvent` rows exist for "Sql" containing the row count and for "Http" containing 42.5.

The second board feeds a digital signal into a `DigitalSignalTransformation` at day level, producing hours with the value one counted. I seed the input metric starting at midnight two days ago: 1 at hour 0, 0 at 6, 1 at 18, 0 at 24 and 0 at 48. On the first day the signal is high from 0 to 6 and from 18 to 24, so that day gives 12 hours. The next two days are all zero. The expected output is therefore 12, 0, 0. This pins both the interval arithmetic at day boundaries and that days with no high time still produce a zero value rather than being skipped.

Each board is stopped after its checks so the runner doesn't leak across tests, and `PostgresServer` drops the database along with its "_dms" companion. What the test must pin down is this: the stored values per metric, no errors in the monitoring log, diagnostic events carrying the run's output, and that it all runs against PostgreSQL rather than the in-memory store.